No test covers a teacher writing to a book's creative writing task and getting that text saved on the server. Without one, a regression in writing, closing, confirming or syncing could go unnoticed. There should be an end-to-end test of the full flow.

The suite already drives the app through `_host.Execute` with commands like "tap" and "type", and sets up users with helpers such as `Teacher(email, school)`. I want a test that follows one real path. The teacher signs in at Brookside Primary and opens "Tim and the Kite". Tapping the video icon reaches the word view, where "windy " should appear. Then btnWriteTask should land on the CreativeTaskView, and typing into bookVM_Writing_AddText enters the text. Closing with cross_icon should bring up the AccessRequestDlg, and answering subWarningVM_Yes confirms it.

The saving probably happens asynchronously, so checking the store right after the tap could race. I poll with SpinWait.SpinUntil, calling UiLoop.RunDue each round, and read under Store.Lock for up to 10000 ms. The check is that Store.CreativeBooks contains an entry with UserID 300 and BookID 301 whose pages include the exact FormattedText. Those IDs are probably what the fixture assigns; I still need to confirm that.